The seed data creates the default "serwisant" and "admin" accounts with their passwords stored as plain text. The rest of the application probably now expects stored passwords in hashed form, so these seeded accounts should get hashed passwords too, or they may be unable to log in.

The seeding code calls context.Users.AddOrUpdate keyed on Login and assigns the literal strings "serwisant" and "admin" directly to Password. If login verification compares the entered password against a stored hash, these two accounts will probably fail to authenticate. They also leave the clear-text value in the database. The project already has ApplicationHelpers.PasswordHash.CreateHash, so I'll wrap both literals with it rather than write a separate hashing step or keep a second plain-text path in the login check. That keeps seeded users on the same format as users created through the app.

One edge case matters. AddOrUpdate matches on Login, so each seed run overwrites Password. If CreateHash salts randomly, the stored hash changes on every migration, but verification should still pass. I should also confirm that the verify side really uses PasswordHash. A test should seed the database and then check that logging in as "admin"/"admin" and "serwisant"/"serwisant" succeeds through the normal login path, and that the stored value is not equal to the plain text.